The DER writer works correctly, but its local and parameter names make it hard to follow. The in-memory stream that collects child output before its length is known is called "legacy", which suggests old or deprecated code. The byte-array and stream parameters of WriteEncodedBytes, WritePrimitive and WriteEncodable are all called "node", even though they hold raw content or an already encoded value, not a tree node. I want names that say what each value is, so the encoding code is easier to review. Behaviour and public signatures must stay exactly as they are, apart from parameter names.

Today the DerWriter has two places where a definite length has to come before content whose size is not yet known. One is the constructed branch near the top, and the other is the method near the end that returns the encoding as a byte array. Both make a MemoryStream, point a helper DerWriter called cloneWriter at it, set defLengthLimit to -1, and let the node render into it. Then they either write the tag byte, the length and the first Length bytes of GetBuffer, or return ToArray. The stream is named "legacy", which is misleading: it is a scratch buffer, and nothing about it is old. I'll call it "buffer" in both places so the two paths read the same way.

The second problem is the parameter name "node". The actual node types are Asn1Node values that get visited with Accept. Yet WriteEncodedBytes takes a byte[] node that is already a full TLV encoding. WritePrimitive takes a byte[] node that is only the content octets. WriteEncodable takes a BufferedStream node that is also content, written with WriteValueToStream after its length. Reusing "node" for all of these hides a real difference. WriteEncodedBytes passes its bytes through or rewrites only the first byte. The other two write their own tag and length before the value. I'll name them "encoded" and "content" to make that difference visible at the call site.

Inside WriteEncodedBytes the tag byte under construction is a bare "b". The comment above it already explains the steps: keep the 0x20 constructed bit, set 0x80, add forceExplicitTag. I'll call the byte "first", to match the local that WritePrimitive and WriteEncodable already use for their leading byte. In the context-tagged branch, the cast Asn1Node is named "constructed". That reads oddly, since the object is the child being wrapped with 0xa0 plus tag, and GetEncodedLength supplies its full length. "child" fits the surrounding comment better.

I considered going further, for example pulling the two buffer-and-clone blocks into one helper, since they are nearly identical. I'm keeping this to pure renames. A helper would change the structure, and a rename-only change is trivial to check for equivalence. The shared pattern can be handled on its own later.

Edge cases stay exactly as they are. The null checks still throw ArgumentNullException with the same StringLookup ids, 20084 and 29800. The forceExplicitTag < 0 passthrough is untouched, and the flag is still reset to -1 afterward. The retagging path still assumes at least one byte in the array, as its comment says. The GetBuffer copy is still limited to Length. Renaming parameters can affect callers that use named arguments such as node:. The class is internal, so any such callers would be inside this project. I still need to search for them before settling the names. Nothing else needs to change.

For tests, the existing encoding tests should pass with no edits. If there isn't one already, I'd add coverage that pins the bytes. One case is WriteEncodedBytes with an explicit tag turning a leading 0x30 into 0xA1 for tag 1, as the comment describes. Another is WritePrimitive output matching tag, length and content. A third is a nested constructed value that goes through the buffered definite-length path, checking both the length prefix and the returned byte array.